The OAuth browser form misbehaves in two situations. On a non-Windows NT platform it can still attempt the native desktop-composition call, because only the OS major version is checked. It also throws during Dispose when construction was refused and no embedded browser exists. Both should fail gracefully.

CheckAeroEnabled currently returns false only when Environment.OSVersion.Version.Major is below 6, and otherwise goes on to the native composition query. That version number only means "Vista or later" on the Win32NT platform. On Mono or another platform the major version can easily be 6 or higher, so we would call into a native API that does not exist. I'm adding a PlatformID.Win32NT check before the version test so that anything non-NT returns false. Catching the entry-point failure afterwards would also work, but this check is cheaper and states the intent.

Dispose unconditionally unhooks BeforeNavigate2, DocumentComplete and NavigateError from _browser and then disposes it. If a constructor refuses to proceed, for example with no client, _browser is never created, and the finalizer or an explicit Dispose then hits a NullReferenceException. I'm guarding that block with a null check and still calling base.Dispose. Tests should cover disposing a form whose construction was refused, and CheckAeroEnabled returning false off NT. The constructor-side refusal probably lives elsewhere and still needs a look.